The build fails because several members of the GalriniaClient model are defined in two places once the class is split across files. These are the parameterless constructor, the model and table name properties, the SELECT text, ToString and ToStringJson. The same kind of duplicate shows up for many DTO loader and business-logic helpers. The project needs to compile again with exactly one definition of each member, and the behaviour of those members must not change.

Right now GalriniaClient is declared as a plain, non-partial class. It defines its own empty constructor, _ModelName, _TableName, _SelectSQL, a ToString override that strips braces and ampersands from ToStringUrlParameters(), and ToStringJson. Another part of the class, which the comment says lives in GalriniaClient.cs, is meant to supply these same members. Two declarations of the class are not allowed unless both are partial, and even then the repeated members clash. So I make this declaration partial and fence each duplicated member with #if REPEAT. Each fence gets a note saying where the live copy is. The other DTO and BusinessLogic files get the same treatment. I prefer this to deleting the code because the old bodies stay readable next to the code that uses them, and a duplicate can be brought back by defining the symbol.

REPEAT must not be defined in any build configuration, or the clashes come back; that still needs a check in the project settings. ToStringUrlParameters and SysDataSP stay in this file. ToString and ToStringJson in the other part probably still call ToStringUrlParameters, so it must keep its signature. A test should confirm the project compiles. It should also check that ToString, ToStringJson and _SelectSQL for a GalriniaClient return the same strings as before.